When a player with no saved room layout (an empty playerRooms list) logs in and opens their own room, the room should still come up. It should show an empty "Room" with no placed objects, and the "have" object list should still show their stored furniture, such as 木の机. Pressing back should return to town without getting stuck.

Today the room flow probably assumes the server always returns at least one room entry. With playerRooms as an empty JArray, something in loading RoomMain likely indexes the first room or builds objects from a null layout. That would either fail or leave the scene half set up, so the object list window or the back button never works. I want the empty case to make a bare room: exactly one child of RoomMain named "Room" and nothing returned by RoomObjects. Stored objects should still be read from the player's inventory, not from the room layout.

I would rather handle the missing room where the room data is read, falling back to a default empty room, than seed a fake room entry on the server or client side. The second approach could get saved back. The test should boot and set playerRooms to empty before Request_Login. It then loads RoomMain and checks the empty room and the single "Room" child. It opens the list with OnClickObjListButton in Have mode, waits for IsIdle, checks for 木の机 among the rows, and finally presses back and waits until TownMain is loaded.